The code that writes the uninstall registry entries (EstimatedSize and InstallDate) uses cryptic local names such as `bl`, `ch` and `ct`. It does this twice: once for the fixed EVRATIX key and once for the key named after the product. From the names alone, a reader cannot tell that one value is a size in kilobytes and the other is the install-date text. I want these locals to have self-describing names and the date handling to be simpler, so the two branches are easier to read and keep in step. Behaviour, including what is written to the registry, must not change.

Both registry branches do the same thing now. They call `GetMaxDLSize()` on `mVariablen.gfrmMainInstall` and store the result in a long called `bl`. If it is greater than zero, they divide by 1024.0 and round with `Math.Round`. They compare that with the current EstimatedSize value as a string and write it as a DWord only if it differs. Next they take `DateTime.Now` into `ch`, turn it into a string `ct`, and apply the same compare-then-write pattern to InstallDate. The logic is fine. The trouble is that `bl`, `ch` and `ct` tell the reader nothing. The comments above each block have to explain what the variables mean.

I will rename the size variable to a name that says it is a long holding kilobytes, and the date string to one that says it is the install-date string. The type-prefix style (`lng`, `str`) matches Hungarian-style prefixes that probably appear elsewhere in the project, but I should confirm that. Strictly, the size variable holds bytes for a moment before the conversion. Splitting it into a bytes variable and a kilobytes variable would be more precise. I prefer one variable named for what it holds when it is used, because the conversion sits right above the use and the existing comment already says the input is bytes.

The `DateTime` local `ch` is used only to call `ToString()` once. I can fold it into one expression, `DateTime.Now.ToString()`, and assign that straight to the string. The call still happens once per branch, so the same string is used for both the comparison and the write. I am not changing the comparison to something culture-invariant or to a fixed format. The comment already notes that this value is culture-dependent and nearly always rewritten, and changing that would change what gets stored, which this task rules out.

I could also pull the duplicated EVRATIX and `Product.Name` blocks into a helper that takes the key path. That would be a bigger refactor, and it would move the long `Conversions.ToBoolean(Operators.NotObject(Operators.CompareObjectEqual(...)))` chains around. I am keeping the two branches separate and making the names identical in both, which is what lets a reader compare them side by side. Each branch declares its own locals inside its own block. Reusing the same new names in both should compile as it did with `bl`, `ch` and `ct`, but I will build to confirm there is no scope clash.

The edge cases stay where they are. Zero or negative sizes skip the division and are stored unchanged. Halves round to even, as the comment says, so 1536 and 2560 both give 2 and 5,242,880 gives 5120. The string comparison against `GetRegData` still uses the variable's `ToString()`, and the DWord write still passes the long. I need to replace every use inside each block: the `if`, the comparison, and the `SetRegData` argument. A leftover reference to `bl` or `ct` would fail to compile, which at least makes a missed spot obvious.

A test should pin down the behaviour the rename must keep. Given a `GetMaxDLSize` result of 5,242,880, EstimatedSize should be 5120 as a DWord under both the EVRATIX key and the `Product.Name` key. Inputs of 1536 and 2560 should both give 2, and 0 or negative inputs should pass through unchanged. InstallDate should receive one string produced by `DateTime.Now.ToString()` under the current culture. The existing InstallLocation and ModifyPath writes should be unaffected.